Skin records can have a SkinTemplate whose override_template is missing. When that happens, reading DefaultName, ImageId, MarchAnimationId, Description or VoiceMaster on the model throws a NullReferenceException instead of showing the hero's normal data. A skin with no override should behave like having no override: every one of these properties should fall back to the default template's value. The doc comment that describes the current throwing behaviour should also be updated.

Each of these properties reads SkinTemplate?.OverrideTemplate.X. The null-conditional only guards SkinTemplate. If a skin exists but its OverrideTemplate is null, the member access on it throws before the ?? fallback to DefaultTemplate can run. The summary on DefaultName even documents this as known behaviour. The VoiceMaster getter has the same pattern inside its lazy cache. There the exception happens before the skin == null check, which would otherwise pick DefaultTemplate.VoiceMaster.

The smallest fix consistent with the existing style is to extend the null-conditional chain to OverrideTemplate?.X. A null override then yields null and the existing ?? or null check falls through to the default. I considered normalising missing overrides at load time, but that would touch other code and change what SkinTemplate looks like to other callers. Guarding at the point of use keeps the fallback local to this file.

For ImageId and MarchAnimationId, the expression ends in ?? on an int. The override members are probably nullable for this to compile, so the chain's null propagates the same way. The comment saying the default's getter throws on its own null value still holds, and I'm leaving it alone. I'll rewrite the DefaultName summary to describe the fallback.

Tests should build a model with SkinTemplate set and OverrideTemplate null. They should check that all five properties equal the DefaultTemplate values. The VoiceMaster test should also confirm that the cached result is the default instance.